The scopes manager code still casts values to types they probably already have: the selected item to a company item view model, and the custom-data save result to a task. These casts add noise and analyzer warnings. I want them cleaned up with no change in behaviour.

In the method that checks `IsConnected`, `Items` and `SelectedItem`, the code casts `SelectedItem` with `as CompanyItemViewModel` before its null check. If `SelectedItem` is already typed as `CompanyItemViewModel`, which is probably the case, the `as` does nothing, so I assign it directly. The null check on `role` stays as it is. The outer condition already excludes a null `SelectedItem`, so the check was only ever there for a failed cast and is now redundant too. I leave it in place to keep this change small. In the position-editing flow, `SaveCustomData` is wrapped in `(Task)` before `ContinueWithUi`. Dropping that wrapper is only sound if `SaveCustomData` returns `Task`, or something `ContinueWithUi` accepts, so I need to check its signature.

I could also rename `role`, since it holds a company item, but that is outside this cleanup. Before dropping each cast I need to confirm the declared types of `SelectedItem` and of the `SaveCustomData` return value. This needs no new test. The code should build without new warnings, the existing behaviour around positions and scopes should hold, and the custom-data save should still run before `RequestAssignPositionScopes`.